Several ordinary programs do not behave as they should. A "-" or ";" inside a quoted string can probably be taken as an operator or separator instead of text. An expression ending in "+" does not reliably continue onto the next line, and "5 - -2" is at risk too. Constructor calls like SQLite3.New, Mutex.New and CuiControl.New should accept nested calls such as ReadFile(...) and allow trailing arguments to be left out. Long built-in names such as WMI.ComputerSystem_NumberOfLogicalProcessors are cut short during scanning and so never resolve. Programs need all of these to run as written.

One cause I can point to directly is in the scanner. TOKEN_MAX is 32, and identifier, number, real-digit and hex tokens stop growing at that length, silently dropping the rest. The longest name defined for programs, WMI.ComputerSystem_NumberOfLogicalProcessors, has a part that goes past 32 characters, so it gets truncated and no longer matches anything. I could drop the limit altogether, but it bounds identifier, number, real-digit and hex tokens alike, including numerals. Raising it to 40, the length that holds that name, is the smallest change that fixes the real case. I'll write down in the doc comment why the number is 40, so the next person who adds a longer name knows to revisit it. The other issues need work in the parser and the New/call handling. I still need to look at how string literals pass through operator and ";" handling, how a trailing binary operator continues onto the next line, and how argument lists on X.New are parsed and padded with defaults.

The tests should pin each case separately. Quoted "-" and ";" must print literally, a "+" at the end of a line must join with the next line, and 5 - -2 must give 7. In a fresh folder, SQLite3.New should work once with ReadFile(...) plus a second argument and once with a single argument, and both Execute calls should print 0. Mutex.New, Lock and Unlock should run without error. CuiControl.New with four arguments should report its type through TypeOf. CuiWindow.Fill should be followed by the expected spacing. The long WMI name should resolve and print the value the test expects.